Deserializing from this component always hands back the first object it ever produced, whatever key is asked for. Asking for a different key, or asking again after the data for a key has been overwritten, returns stale or wrong data. Each request should return the object stored under the key asked for, reflecting the latest serialized data.

Right now the deserialize path looks up the key's index and returns null when the key is missing. After that, if m_SerializedTarget is already set, it returns that object without checking which key produced it. So once any key has been deserialized, every later request for any existing key gets that same object. The serialize path writes new data into the field for an existing key, but the cached object stays. A later read of that key then returns the old value. I want to keep the cache, because it is probably there to avoid repeated deserialization. I just have to make it key-aware: I'll record which key the cached object came from, and use the cache only when the key matches.

Serialization has to drop the cache. It could match only the key being written, but clearing it outright is simpler and always correct. The key tracker should not be serialized; m_SerializedTarget itself carries [SerializeField], and whether an object field round-trips there still needs a look. A test should check four things. Two different keys return their own data. Reading the same key twice hits the cache. Re-serializing a key and reading it returns the new data. An unknown key should still return null.